Computing a fused image from a dataset that has only one view fails. With a single view there is no view switch, so the view-switch depths come back null, and that null breaks building the fused-image task. Single-view datasets should fuse normally, with no view switching.

In ComputeFusedImageTask, the fused-image description is built from the source boundaries, the source planes and the view-switch depths. Each of these is wrapped in an ImmutableEquatableDictionary. The viewSwitchZ value is null when the dataset has only one view, because there is nothing to switch between. Passing that null straight into the ImmutableEquatableDictionary constructor probably throws, or leaves a broken value behind. Either way, single-view fusion cannot run.

The simplest fix is to treat a missing view switch as an empty map by falling back to ImmutableDictionary<Vector2I, double>.Empty. I will add a short comment saying that a single view has no view switch. I prefer this to making the fused-image parameter nullable, because the code that reads it can then keep looking up entries with no null checks. An empty map should mean "no switch", but I still need to check that the blending code does not expect an entry for every tile. A test should run a single-view dataset through this task and assert that it completes, with an empty view-switch map. The multi-view case should still pass its depths through unchanged. A related file drops an unused ImageIO.Exceptions import.